Several BLL methods that fetch document categories and document lists assign the cached DataSet to a local variable only to return it on the next line. This adds noise to otherwise short methods. Return the lookup result directly, without changing what the methods return.

GetDocListByCatid and the category method above it build a cache key and a SQL string, then store the result of Helper.GetCache(cacheKey, sql) as DataSet in a local ds, followed by a blank line and return ds. The local does nothing. It is not inspected, null-checked or changed before it is returned, so it only lengthens the method. I want both methods to return the cast expression directly. Because the `as` cast stays, a cache miss or a non-DataSet value still comes back as null, exactly as before, and callers see no difference.

The same pattern appears in the announcement and single-page category methods and in a few places that return DBHelper.Instance.ExeScalar or GetNav() through a temporary, so I am cleaning those up in the same pass. The key and SQL building stay as they are. No new test is really needed. Existing tests should still show that each method returns the cached DataSet, or null, as it did.